The divider code no longer builds against the current shared application definitions. The mode, ellipse-style and unit values it refers to do not match the names those definitions now provide. Some of the namespaces it imports are probably unused or no longer present. As a result, the ellipse filled/outlined switches, the image mode switch and the subdivision line-length readout (pixels, centimetres, inches, millimetres, custom units) cannot compile. The divider code should build again and behave exactly as before. Every menu action and every unit conversion must keep its current meaning.

This part of the divider code drives `_dividerSmartForm`. The ellipse handlers put the form into shape mode and, for the filled and outlined actions, also set `FunctionalityModeShapeEllipseMode`. The filled and outlined handlers then call `SetCheckedMenuOptionBasedOnFunctionalityMode`, and every ellipse handler recalculates the angles and radiuses and redraws. Another handler switches to image mode. `GetSubdivisionLineLengthBasedOnCurrentDividerUnit` branches on `DividerUnit`:
- pixels return `SubdivisionLineLength + 1`;
- centimetres, inches and millimetres convert through `DotsPerInchX` with 2.54, 1 and 25.4;
- custom units scale by `LengthInUnits / NumberOfPixels`, guarded by a null check on `CustomDividerUnit`.

All of these lines refer to `AppDefs` members under their long prefixed names, such as `FUNCTIONALITY_MODE_SHAPE`, `FUNCTIONALITY_MODE_ELLIPSE_FILLED` and `DIVIDER_UNIT_PIXELS`. Those names no longer match the enums in `AppDefs`, which now use short names. The sibling divider files are being moved to the same short names, for example `NORMAL_PARALLEL_LINE_ON_TOP`, `BOTTOM_POINT_COMMON`, and `CIRCLE` / `ELLIPSE` in `PREDEFINED_SHAPE`. So this file is one of several that need the same update.

I could add the old names back into `AppDefs` as duplicates or obsolete members so callers keep compiling. That would leave two names for every value, in an area where the naming is already inconsistent. One of the other files already imports type aliases for these enums, but this file qualifies everything through `AppDefs.` directly. Keeping that style and only swapping the member names is the least intrusive fix.

The mappings I am less sure of are not one-for-one in wording:
- Shape mode becomes `DIVIDER_FUNCTIONALITY_MODE.SHAPE_ELLIPSE`.
- The filled style becomes `FUNCTIONALIT_MODE_ELLIPSE.FILLED`.
- The outlined style becomes `FUNCTIONALIT_MODE_ELLIPSE.NORMAL`.
- Image mode is just `IMAGE`.
- The units become `PIXELS`, `CENTIMETERS`, `INCHES`, `MILLIMETERS` and `CUSTOM_UNIT`.

I still need to confirm in `AppDefs` that `NORMAL` really is the outlined style. I also need to check that `SetCheckedMenuOptionBasedOnFunctionalityMode` recognises `SHAPE_ELLIPSE` and ticks the right items. The comment there says modes it doesn't list leave every mode item unchecked, so a wrong mapping would fail quietly rather than at compile time. The `FUNCTIONALIT_MODE_ELLIPSE` type name keeps its spelling, so I leave it as it is. The conversion arithmetic, the +1 pixel offset, the rounding through `_lineLengthValueTransformedTmp` and the custom-unit null guard all stay untouched.

I also drop the `GarmeDor.PrimaryWrappers` and `ApplicationPrimaryUserControls` imports. Nothing in this file appears to need them, and the neighbouring divider files are pruning similar imports. I'll build after removing them to make sure no type here was quietly resolved through one of those namespaces. Beyond this file, every remaining reference to the old enum names across the project has to move in the same step, or the build stays broken. That includes settings persistence, if any stores these values by name. Persisted enum names would stop parsing, so that needs a look.

A test should check that the filled action leaves the form in `SHAPE_ELLIPSE` with `FILLED`, and that the outlined action leaves it in `SHAPE_ELLIPSE` with `NORMAL`, with the matching menu items checked. For the line length, it should fix `SubdivisionLineLength` and a known `DotsPerInchX`, and check the value returned for each unit. It should also cover the custom unit both with and without a `CustomDividerUnit`, so the conversions are shown to be unchanged by the renaming.